The authentication handler declares a string constant called `Scheme`, which hides the `Scheme` property it inherits from ASP.NET Core's `AuthenticationHandler`. This draws a compiler warning and makes it unclear which `Scheme` any use refers to. The constant needs a distinct name. Registration and the "Basic" behaviour must stay the same.

The handler derives from `AuthenticationHandler<AuthenticationSchemeOptions>`, which already has a `Scheme` property of type `AuthenticationScheme`. Our `const string Scheme = "Basic"` hides that property. So inside `HandleAuthenticateAsync` and `HandleChallengeAsync`, `Scheme` means the string and not the inherited property. The startup code also passes the constant to `AddAuthentication` and `AddScheme`. Marking the constant with `new` would silence the warning but leave the ambiguity in place. Using the base property's name instead doesn't work, because registration needs the name statically, before any handler exists. So I am renaming the constant.

The value stays "Basic". Every use has to move to the new name: the header-scheme comparison, the `ClaimsIdentity` and `AuthenticationTicket` construction, the `WWW-Authenticate` challenge, and both registration calls in startup. Behaviour should not change. A test should check two things: a valid Basic header still authenticates, and an unauthenticated request still gets `WWW-Authenticate: Basic`.